The JSObjects.Main code carries a lot of leftover using directives. Some point to namespaces that are no longer used, and some point to old project names such as MiChatResources, AlteTraResources and MiChatClient. This clutters the files and can block the build once those namespaces disappear. The using lists should cover only what each file actually needs.

This file in LandaTix.Code.JSObjects.Main imports LandaTix.Code.Keywords, LandaTix.Code.Methods, LandaTix.Code.Enums.Chat and AlteTraResources. As far as I can tell, nothing in the body uses any of them, so I'm dropping those four directives. The rest stay as they are, including the AppContext alias, CefSharp.WinForms.Internals, System.Net and System.Threading. The sibling JSObject files have the same kind of dead imports, for example MiChatResources, tlibUI, LandaTix.Code.Socket and the static import of JSOBJ. I'm cleaning those in the same pass. In one file I'm also switching MiChatClient.Properties to LandaTix.Properties, so that one actually changes which namespace is referenced.

I'm removing only directives, not refactoring code, so behaviour shouldn't change. The real risk is an extension method or attribute that resolves only through a dropped namespace. That kind of reference doesn't show up as a plain type name. There's no useful unit test for this. A clean full build with no new errors or warnings is the check, plus a quick smoke run of the browser-bound objects.